The composition screen's fade overlay check and its button checks use different status and button names than the other tasks. As a result, the screen may darken when no transition is happening, or stay clear during one. The screen should show the black overlay only while the task manager is fading. Right shoulder and Start should still work as they do today.

Right now TaskComposition draws the fade overlay whenever gameCore.taskManager.GetStatus() differs from TaskStatus.Through. Its siblings compare against other values: TaskStatus.None, Normal or Main. That is a task-level enum being used to read the manager's state. So each screen has its own idea of "fading". The manager's status is now its own type, TaskManagerStatus, where None means no fade is running. I am moving every screen to the same test, GetStatus() != TaskManagerStatus.None. I am not picking one of the old TaskStatus values, because that would keep mixing the task enum with the manager's state. The GetFadeParam-to-alpha overlay drawing stays as it is.

The pad masks have the same kind of problem. The walk-speed boost, the footstep interval and the camera toggle all mask GetStatePressed/GetStateDown with InputStatus. The button enum is now InputButton, which the new UserInterfaceManager also uses, so those three casts follow it. The button bits themselves should stay as they are, but I still need to confirm the values match.

A test should run a session through a transition into this screen. It should check that the Fading state holds only during the fade. It should also check that holding right shoulder changes the walk speed and that Start cycles cameraMode.